When exactly one shape is selected, pressing an Alt key combination, such as a menu accelerator, wrongly starts editing the shape's text as if the user had typed a character. Alt combinations should not count as typing. Plain and shifted keys should still start editing.

When a single shape is selected, the handler skips the typing check only if the Control bit is set in keyData. It then removes Shift to get keyCode and treats Space, or any value from D0 upward, as a printable character that starts editing. Modifier flags are high bits in keyData. With Alt held, the value stays above D0 no matter which key was pressed, so every Alt combination counts as typing. The existing comment already admits this gap.

I could strip Alt the way Shift is stripped, but then Alt+A would type "a", which is not wanted. Adding Alt to the modifier mask in the outer condition is the smallest correct fix. Combinations that carry both Control and Alt were already excluded by the Control test. I also need to update the comment so it no longer says Alt is missed. A test should show that, with one shape selected, Alt+letter does not start editing. Plain letters, Shift+letter and Space should still start it.